The chat code refers to chat channels and message kinds by names that do not match the current channel and chat-type definitions, so the chat scripts no longer build. Every reference needs to use the actual names, with private-channel labelling and ordinary chat rows working as before.

Across the chat scripts, channels are named inconsistently: World, WORLD, Gang, Private, System, Support and, in the row layout here, ChannelType.ITYPE_PRIVATE. The row also tests data.chatType against ChatInfoType.IType_Chat. These names no longer line up with the enum members. The channel members are spelled ChanenelWorld, ChannelGang, ChannelPrivate, ChannelSystem and ChannelWarGod. ChanenelWorld is an odd spelling, but other callers use it, so I match it rather than rename the member. I only retarget callers and leave the enums alone, because renaming members would ripple into every other user and into any integer casts.

In this file the private-channel check becomes ChannelPrivate, and the chat-row test becomes ChatInfoType.OTHER. I should confirm that OTHER is really the member for ordinary player messages. If it is not, SetType could build the system layout on a reused row, since only this branch clears systemData. A check should confirm that the project compiles. It should also show that in the private channel your own messages carry the recipient's id and name while other messages carry the sender's, and that normal chat rows render without system content.